The debug printing helper has no test showing that its messages, and their severity level, actually reach a hook attached by the caller, or that they stop once the hook is cleared. I want that behaviour covered so future changes to debug output do not silently break logging hooks.

GUtDebug already lets a caller attach a hook with AttachEvent that takes a message string and a DebugLevel, and it offers Print overloads: a plain message, a message with a source name in front, and a message with an explicit level. Nothing in this test class checks how those overloads feed the hook. From the expected strings, the plain and source forms should probably arrive at Normal level, the source joined to the message by a single space. Passing null to AttachEvent should detach the hook, and a later Print should then reach nobody and not throw.

I'll add one Fact that collects each call as level plus message in a list, runs all three overloads, detaches, prints once more, and compares the whole list. That pins down the order, the level given to each overload, the format with a source prefix, and that nothing is seen after detaching. Because the hook is static, the test detaches at the end so it does not leak into other tests. Whether tests in this project run in parallel and could share that hook still needs a look.